The reporting code is hard to read in places. The engine loop in the report text uses a one-letter variable, `g`, and the engine-status code spells out `System.IO.File.Exists` even though the plain `File` name reads the same. This is part of a readability pass across the codebase, along with renames in the planning and console code. Names should say what they hold, and redundant qualification should go. The report output and the engine detection must not change at all.

Right now the report builder loops over `EngineStatus.All()` with a variable named `g`. It reads `g.name`, `g.ok` and `g.detail`, which makes a line that is already long harder to parse. I'm renaming it to `engine`, since each tuple describes one engine. In `EngineStatus.All()`, the Edge lookup passes `System.IO.File.Exists` to `FirstOrDefault`. The Chrome lookup also calls it inside its lambda. I'd shorten both to `File.Exists`, but only if the file already imports `System.IO`. I need to check the usings before relying on that. If the import is missing, I add it rather than leave the full name in some places and not others.

None of this changes behaviour, so I want to be sure the output stays byte-for-byte identical. That means the same "available"/"missing" words and the same parenthesised detail, which is skipped when `detail` is null or empty. Edge still takes the first candidate that exists on disk. Chrome still requires "chrome" in the path, case-insensitively, and the file must exist. I also have to make sure `File` can't resolve to some other type in this namespace; if it did, the shorter name would quietly point elsewhere. A test could pin the report's "[Engines]" section against fake candidate lists, covering both a present and an absent browser, so that any later rename that changes the text gets caught.